Three loops in the data exporter's HTML table-building code name their iteration variable `name2`. The name says nothing and suggests a copy of some other `name`. Rename it to something descriptive so readers can tell what the loops walk over. Behaviour stays the same.

Each of these loops walks the `namespaces` collection and adds one empty `Td` cell, with width `BasicParameterNameCellWidth`, to a row. One is the generic `row`, one is `nameRow` inside the name hierarchy table, and one is `delayRow` in `CreateLogicManagerDelayRow`. The loop variable is called `name2` and the bodies never read it. The loops exist only to pad one indent cell per namespace level. The trailing "2" makes a reader look for a `name` or a second name that isn't there.

I'll rename the variable to `namespaceName` in all three places. That fits the collection and stays readable. I considered a discard-style name or rewriting the loops as a count over `namespaces`, but either would change the shape of the code, and I only want a clearer name. The variable is local to each loop, so nothing outside the loops needs to change. The output HTML is identical, so existing export tests are enough and no new test is needed.